Calling-line lookups ignore what the user types and which status they pick. GetAllAsync in the CRM calling-line business class returns every line no matter the search text or status. Results should narrow to lines that match every search word and the requested status, so the list is usable.

Right now GetAllAsync splits the search string into terms with SplitString and checks the cancellation token, then returns the whole `all` sequence. It ignores both the terms and the `status` argument, and its doc comment says as much. The fix is to filter `all` before calling ToList. When `status` is non-null, I keep only lines whose Status equals it. A null `status` means no status filter. The default stays `true`.

Each term then narrows the sequence further, so a line has to match all terms. A term matches if ComputerName, Number, DeviceNumber or LineNumber contains it. I null-coalesce the two string fields so a missing value can't throw. The numeric fields are compared through ToString. I copy the loop variable into a local before using it in the lambda, which keeps each term bound correctly under deferred evaluation. Tests should cover AND semantics across several terms, null status returning both states, and lines with null names.